The work request tests only ever save a request with the status "On Hold", so nothing checks that another status, such as "Work Order Request", is stored as picked. The helper that reopens the list and clicks a row also flips through every tab, which a user never does. That can hide behaviour that only works once a tab has been shown. The tests should check a second status end to end and follow the path a user takes, showing only the list's tab.

Today the `Request` helper walks the New Work Order wizard and always sets `statusbox` to "On Hold" on step two. Every saved row therefore carries that one status, and the stored `currentstatus` is only ever compared against it. I want the status to be a parameter of `Request`, with "On Hold" as the default so the existing callers keep their meaning. Then the save test can file a second request with "Work Order Request", on a fresh Guid refid so it can't clash with other rows. It should assert the "Work Successfully Requested" answer and that `Stored(refid)` returns that status in `currentstatus`.

The `Click` helper worries me more. After clicking the row it selects each page of `TabControl1` in turn. A user never does that: they see the list tab, pick a row and act. Touching every tab forces the controls on those pages into a shown state. That probably lets any reads from controls on unvisited tabs, such as the `Text` of date pickers, return values they might not have on the real path. I'm dropping the loop so the helper leaves only the list's tab shown. I'm also rewording its comment to say so, rather than keeping the loop and hoping the real path behaves the same.

This probably goes hand in hand with the update path in `WorkRequest`. I still need to look at which of its reads rely on a tab having been shown. Reading the pickers' `Value` for the date arguments seems the likely fix. The tests that click a row and then update or inspect fields must still pass without the tab sweep. That is exactly what they should now pin down.